When a batch bind-and-sign run covers drawings whose target folders differ, signing looks in only one folder. That is the folder of whichever drawing was bound last. Files that live elsewhere are signed against the wrong location or missed. Each selected file should be signed in the folder where its bound output was placed, and every file's result should still appear in the one results window.

Right now the bind loop sets JsDestinationPath = bindPath for every drawing whose bind succeeded, so once the loop finishes the field holds only the last successfully bound drawing's folder. The batch signing step builds a single SignatureFactory from that JsDestinationPath plus the whole selectFile list. Any file whose target folder differs is therefore signed in the wrong place. I don't want to rely on that field any more. Instead I'll recompute each file's folder with CreateTargetFielPath, using the same inputs the bind step probably uses: batchOperate.projectName, the trimmed pathText.Text, and GetTargetPathType(). I'll group selectFile by that folder and create one SignatureFactory per group. This covers failed binds too, because the folder is derived from the file and not from bind success. The comment about JsDestinationPath being overwritten can go, since signing no longer depends on it. ExportJS still reads the field, so that behavior stays as it is.

The results window currently takes the output of one DoSign call. I'll flatten every factory's DoSign output into a single list, which probably means a List of whatever result type DoSign returns, and pass that. This assumes BatchPlotPdfResultWnd accepts a list. I still need to check that CreateTargetFielPath has no side effects, such as creating folders. A test should select files that land in two distinct folders and confirm that each is signed in its own folder and that all of them appear in the results.